The comments above the test methods in this VCL test class still start with short codes such as "C6:", "C8:" and "B4:". These tags mean nothing to someone reading the tests now, and they clutter descriptions that otherwise read well, e.g. "a bitmap image leaves out the transparent colour its TransparentStyle names." I want each test comment to start directly with its plain-language description, with the first word capitalised, so the comments stand on their own. Test names, test bodies and assertions must not change.

Every [Fact] in this class carries a short comment that says in plain words what the test checks: the bitmap image's transparent colour, the analog clock's alarm firing on the first timer tick, the clock refusing to hide both its analog and digital displays, the countdown ending, the image-list image sizing itself to the picked image, the shadow fill's traced versus solid style, and the tip dialog's stepping and line breaking. Each of these comments begins with a tag like "C6:", "C8:" or "B4:". The tags read like labels from some grouping scheme that the file does not explain. A reader cannot look them up, so they only get in the way of the sentence that follows.

The fix is simply to drop the prefix and capitalise the next word, so "// C8: a countdown started..." becomes "// A countdown started...". Another option is to expand each code into a proper section heading or a region. I don't want that, because the tests are not ordered by tag. C6 tests come before and after the C8 clock tests, so grouping would mean moving methods around for no functional gain. I could also keep the codes and explain them in a header comment, but that keeps meaningless identifiers alive. Removing them is the smallest change that makes each comment readable on its own.

Some cases need care. A few comments run over several lines, for example the alarm test and the mirrored-bitmap test. Only the first line carries the tag, and the continuation lines stay as they are. The shadow-fill comment ends with "or a" and continues on the next line, so editing only its first line keeps the sentence intact. I also need to keep technical terms exactly as written in the descriptions, such as TransparentStyle, Control, csPaintCopy, sfFullShadow and RepeatAlarm 1, and change only the leading tag and the case of the first letter.

Only this file is changing. Other test files probably carry the same kind of prefix and should get the same treatment so the suite stays consistent. I still need to look through them rather than assume they do. Nothing outside comments should be touched. Method names like ClockCountdownEnds and BitmapImageLeavesOutItsTransparentColour, the Pixel helper calls, and the Application.ProcessMessages call all stay the same.

No new test is needed, because behaviour does not change. Building and running the existing tests is enough to confirm that only comment text moved: every assertion, such as the pixel colours 0x0000FF and 0xFFFFFF, the alarm count of 2, and the clock options and mode checks, should pass exactly as before.